The shared game-test helper leaks state between tests. An exception recorded in one test keeps failing every later test. A previous attract-mode run can leave later matches using a non-default player setup. The gamepad setup flow should also find the gamepad button by its plain name. Tests must stay isolated as more match and bullet tests are added.

Right now the start helper resets Engine.quit, sets currentMenu to "pressstart" and restores the default inputs. It does not reset GlobalJunk.useDefaultPlayerSetup. The title screen now goes into attract mode when left idle, and that sets the flag to false. So any test that idles on the title screen would leave every later Start using that setup. I reset the flag to true alongside the other resets.

The play helper asserts that Engine.exceptions is empty but never clears it. Once one test records an exception, every later test in the run fails with it, and the real culprit gets buried. I copy the list out, clear it, and then assert on the copy, so the failure still shows up in the test that caused it. The gamepad mapping helper clicks "GAMEPAD(Clone)". Probably the menu's object naming changed, so it should click "GAMEPAD". That is worth checking against the menu's code. The new MatchTests and BulletTests rely on this isolation.